The game config holds news settings as an array of NewsConfig entries, even though the game only ever uses one news configuration. Callers have to index into a collection and deal with it being empty or having several entries, which makes no sense here. News config should be one optional object on GameConfig that is absent when not set, matching how the regenerated config schema now describes it.

Right now GameConfig declares NewsConfig as an array that defaults to an empty array. Field 43 is read with ReadObjects into a NewsConfig array, and the writer emits field 43 whenever the array is non-null. Since the schema now treats news as one message, I'm changing the field to a single NewsConfig with DefaultValue(null). Field 43 will then read through ReadObject(typeof(NewsConfig)) and write with the three-argument Write(43, NewsConfig, true). That is the same form the other generated single-object fields use, such as OnCloseAction in the tutorial phase class. I'm keeping field number 43, so the key layout of the neighbouring fields doesn't move.

The default changes from an empty array to null. Any code that iterated NewsConfig or read NewsConfig[0] will probably break at compile time and needs fixing, and those call sites also need to handle null. Data already serialized as a repeated field may not decode the same way under the new single-object read, so the config data likely has to be regenerated at the same time. A test should round-trip a GameConfig with one NewsConfig and with none, confirming field 43 is written only when the value is set and reads back as null otherwise.